Creating slicers and timelines produces broken or wrong workbooks in several cases. When the workbook has no slicer caches, timeline caches get an empty tabId. When another sheet's name contains the target sheet's name (for example "OldData" before "Data"), the wrong sheet's id is used. The calcId is misread when the prefixed x:calcPr element closes with "/>" and no space. A sheet that already has table parts ends up with a second set. The wanted result is a valid workbook whose ids always point at the intended sheet, whatever mix of parts is requested.

The sheet id logic is the main problem. `sheetid` starts as an empty string and gets a value only inside the slicer cache loop. There, I search the workbook text for `FinalSheetName` and read forward to "r:id". The timeline cache loop reuses that value. So with zero slicer caches it never gets set, and timelines get `tabId=""`. The plain `IndexOf(FinalSheetName)` also matches any earlier occurrence of the name. "Data" is found inside "OldData", so the wrong sheet's id is read. I will seed `sheetid` from `Sh.SheetId.Value`, since `Sh` is already the target sheet. I will keep the slicer loop's lookup but anchor it to `name="…"` with both quotes, so only an exact name attribute matches. That lookup still assumes sheetId sits between name and r:id, and the comment keeps saying so.

The prefixed calcId read looks for `" />` with a space. If the element ends in `"/>`, that search fails or lands somewhere later, and the Substring length goes wrong. The value ends at its own closing quote, so I will search for the next `"` after the 18-character `<x:calcPr calcId="` prefix. That works for both endings. Like the plain form, this search is no longer tied to how the element ends.

For tables, `Worksheet.Append(tableParts1)` adds a second tableParts if the sheet already has one. It also puts it after existing children, probably after an extLst, which breaks the schema order. I will remove any existing `TableParts` first and then use `AddChild`. As far as I know, that places the element in schema order, but I should check it against the SDK version in use.

Tests should pin down two cases. First, a timeline cache with no slicer caches gets the sheet's own tabId (2 for the second sheet). Second, the existing slicer test should use a preceding sheet named "OldData", so that a substring match would give the wrong id.